This side panel's preview refresh has to follow the command's preview method, whose call now takes two flags. The preview should rebuild fully when the user changes the workplane, toggles project-to-plane, or fires the third refresh trigger. A partial refresh could leave a stale preview.

Today the panel has three paths that refresh the preview. The first runs after a plane change, right after `Command.UpdateWorkplane()`. The second runs after the project-to-plane toggle writes `CreatePlanarCurve`. Both are gated by `m_UpdatingUIFromCommand`. The third is a handler that wraps the call in a try with an empty catch. All three call `Command.UpdatePreview()` with no arguments. The command's preview method now takes two boolean parameters, and this panel has to say what it wants. Each of these edits changes the geometry the preview is built from: the plane itself, or whether the curve is flattened onto it. So I want both flags set to true here rather than relying on whatever defaults the method may have. I still need to check what the two flags mean in the command.

I am leaving the surrounding behaviour as it is. The `m_UpdatingUIFromCommand` guard still stops preview updates while the command pushes values into the UI. The third call keeps its empty catch. Other callers of `UpdatePreview` elsewhere in the project probably need the same review. A test should check two things. First, changing the plane or the toggle produces a fully rebuilt preview. Second, no preview update happens while `m_UpdatingUIFromCommand` is set.